Two bugs in the game handler. When a Sergeant makes a double-step move, the en passant target square is wiped as if any non-Pawn had moved. And after Stockfish is checkmated and the round is marked as won, black still goes on to pick and play a move. Sergeants should keep the en passant square the same way Pawns do, and black should not move once its king is gone.

In the move handling, enPassantTile is reset to "-" whenever the moving piece's PieceName is not "Pawn". A Sergeant is probably a pawn-like piece that can also open an en passant square. Its move falls into the reset branch and loses that square. The fix is to treat "Sergeant" like "Pawn" in that check, so only other pieces clear the tile. I should confirm that the code setting the en passant square handles Sergeants too. I should also confirm that the FEN built from enPassantTile still makes sense to Stockfish.

In the black-turn routine, the checkmate branch logs the mate, sets Phase to "RoundWin" and calls RoundOver("Win"). Execution then carries on into getAllLegalMoves(FEN) and the rest of black's move. I will return false right after RoundOver so the routine stops there. Tests should cover three things: a Sergeant double step keeps its en passant square, a knight move clears it, and after Stockfish is mated no further black move is played.